The ScreenScene test setup carries its own copy of the connect-and-log-in routine, and the same routine also lives in the PlayScene setup. The two copies can drift apart, and then scenes log in differently. Test scenes should share one login path so a fix reaches all of them.

Right now ScreenScene's setup fills in GlobalData with the user name, password and email. It then sets an OnServerConnectedHandler that calls Network.Instance.Login once the login server is up, and connects to the LoginServer. After that it polls UpdateNetwork with a 5 ms sleep until the game server is connected or ten seconds pass, asserts "not logged in" if it never connects, and clears the handler. PlayScene's setup does the same steps. MusicListScene has a similar split, with its own Frame and RunUntil copies. So the shared piece should live in PlayScene and the other scenes should call it. I don't want a new helper class just for this, because PlayScene already owns the logic.

I'll pull PlayScene's block into a public static ConnectAndLogIn and have PlayScene's setup call it right after its guest-login settings. ScreenScene keeps setting the credentials itself and then calls the shared method, so credentials are set before Login runs. The moved body has to keep the timeout, the assertion, and the handler reset, so no handler leaks into later tests. MusicListScene's Frame and RunUntil will forward to PlayScene too. A test should check that both scenes still reach a connected game server.